The script importer in Velletec.TSS.Client.Script is hard to read because many locals have cryptic or misspelled names. Several unrelated variables are all called `c`, there is a `b` and a `tmp`, a second object is `obj2`, and there are typos such as `tssExceptionce` and `secondSecrityType`. A value just read back from storage is called `dataAsync` even though it is a string, not a task. I want these locals renamed so the import, export, connect, log-dump and write-data paths are easier to follow and review. Behaviour must not change at all.

The file works, but its local names get in the way of reading it. In the path-based ImportAsync, a `string c` holds each line read from the StreamReader. In the overload that takes a list of strings, `ImportCommands c` holds the parsed result. In the protected overload, `ImportContext c` holds the context. So one letter stands for three different kinds of thing in neighbouring methods. The activate-role catch uses `tssExceptionce`, which is a typo. The export code has `secondSecrityType` and `obj2`, the connect handler splits the user argument into `tmp`, and the log dump builds each output row in `b`. In the preserve-existing branch, the string returned by `obj.ReadAsync` is named `dataAsync`. That reads like a pending task rather than a value that already exists.

The fix is a pure rename, scoped to each method. The line variable in the reader loop becomes `line`. The parsed commands become `importCommands`, which matches the parameter name the protected overload already uses. The context becomes `context`, which matches the parameter name of the private `ImportAsync(IImportContext context, ...)`. The exception variable becomes `tssException`. `secondSecrityType` becomes `secondSecurityType`, and `obj2` becomes `secondObj` so it pairs with the existing `secondId`. `tmp` becomes `userAndDomain`, because the code splits on '@' into at most two parts, user first and domain second. The log row becomes `line`, and `dataAsync` becomes `existingValue`. I am keeping `obj`, `d` and `datas` as they are, since they are conventional and clear enough. Renaming them would only grow the change.

I considered going further and extracting the user@domain split or the WriteData formatting into helpers. I decided against it. The goal is readability with zero behaviour change, and restructuring invites subtle differences, such as how an argument with no '@' is handled. Renames alone are easy to verify by eye.

I need to watch for collisions. Inside the protected `ImportAsync(ISecurityService, ImportCommands importCommands)`, the new local `context` must not shadow any parameter, and it doesn't. Reusing the name `importCommands` in the public overload is fine because that method's parameters are `securityService`, `commands`, `basePath` and `encoding`. Using `line` twice is fine because the two uses are in different methods. In the export method, `secondObj` and `secondSecurityType` must be updated at every use: the OpenObjectAsync call, the GetDataItemsAsync argument, and the WriteData format arguments that read `Id` and `Type`. Missing one would fail to compile rather than change behaviour silently, which is reassuring. The `ToLowerInvariant` checks and the `arguments.Length > 2`, `> 3` and `> 4` conditions stay exactly as written.

Nothing outside these methods should reference any of these names, because they are all locals or catch variables. No public API changes, and no other file needs touching. String literals such as the command text "ActivateRole(" and the WriteData format string stay identical, so exported scripts come out byte-for-byte the same.

For tests, I don't expect new behaviour to pin down. The existing import and export tests should pass unchanged. Beyond those, a few checks are worth running. One is a round-trip of an export that includes a second object id, confirming the WriteData line still carries that object's id and type. Another is a connect with a "user@domain" argument, confirming the domain lands on `context`. A third is a write with preserveExisting set against an existing value, confirming it still returns whether the two values match.